The export job tests check too little. The CSV export test only counts the lines in the table's file, so wrong values, bad date formatting, a missing CLOB, broken quoting or the wrong line endings would all pass unnoticed. The schema DDL test only looks for the CREATE TABLE prefix and ignores the columns and types that follow. I want these tests to pin the exact output a user gets, so that a regression in formatting or DDL generation fails the suite. The DDL test also needs to pass on any platform's line endings.

Right now the CSV case in ExportJobTests reads the EMP export with File.ReadAllLines and asserts only that it has four lines. The header plus three live rows could be garbled in any number of ways and still come to four lines. The non-dump DDL case passes `CREATE TABLE "SCOTT"."EMP"` to Assert.Contains against 01_tables.sql. That only proves the statement starts. It says nothing about column order, NOT NULL, precision such as NUMBER(7,2), or the CLOB type.

For the CSV I plan to compare the whole file text with File.ReadAllText. The expected content is the header EMPNO,ENAME,HIREDATE,SAL,NOTES, followed by SMITH with the quoted F.ClobText, ALLEN with 1600.5 and an empty NOTES, and WARD with a timestamp that keeps 13:45:10 and 1250.25. The \r\n terminators are written in explicitly because the CSV writer's line ending is part of what users receive. I leave the truncated-table and summary assertions as they are.

For DDL I extend the expected string in the InlineData. It now runs from the "-- schema DDL export" comment and the ALTER SESSION SET CURRENT_SCHEMA line through the complete EMP column list and its closing parenthesis. The generated file's line endings may depend on the writer or platform, so I normalise the actual text with ReplaceLineEndings("\n") and write the expected string with \n. The dump case, which expects "DEPT" in ddl_tables.sql, goes through the same normalisation, and a substring that short is unaffected. I keep Assert.Contains because more tables probably follow EMP in the file. One edge case is that F.ClobText must not itself contain quotes or newlines, or the expected CSV would need escaping. That is worth checking in the test data.